The scene builder never wires up the script play list. There is no playback button in the toggle set beside Search and Pins, so users cannot open the list of a site's scripts. The list also has no scroll view, so a site with more than four scripts cannot show them all. Clicking a row does nothing. The play list should open from a Playback button in the toggle set and list every script of the site in order, scrolling when needed. Clicking a row should run that script and close the list, just as the other toggle panels behave.

The start scene is built from data tables: components to add per object path, click bindings, objects left disabled, reparenting moves, and the toggle set's list. Today the toggle set knows only Search and Pins. Neither the component table nor the bindings mention the play list object under DataCore. So the list probably sits in the scene without PlayUI attached, without any way to open it, and with its row templates loose under it rather than in a scrollable area. That matches the symptoms: no entry point, no scrolling, rows that do nothing.

I want to keep fixing this through the tables rather than by writing special code for the play list. Each table already expresses one kind of editor wiring. First, the component table gets PlayUI and an Animator on the list, a ScrollRect on a child, and a bare Content object under it. PlayUI presumably animates open and closed like the other panels. Second, the Playback button gets an Image and a Button, like the Search and Pins buttons. Third, the bindings get two entries: the Playback button calls ToggleSet.ToggleTo with "Playback", and the row template calls UIPlayButton.Activate. Whether UIPlayButton is a component the row already carries, or one the table must add, still needs a look.

The comment in the moves table is the key constraint: PlayUI toggles its parent's "Playback" entry. The list therefore has to end up as a child of the toggle set. I could teach PlayUI to find the toggle set some other way, but reparenting the list keeps it consistent with Search and Pins and needs no script change. The moves do three things. They put the VMButton and TimeFrameButton templates into the scroll view's Content, so clones land where the ScrollRect can scroll them. Then they move the whole list into DataCore/Toggles. The toggle set's entry runs after the moves, so its panel path is DataCore/Toggles/UIPlayList, not the old location.

Order matters for the other tables. The bindings and the disabled list name the template by its pre-move path, DataCore/UIPlayList/VMButton. I need to confirm that those tables resolve before the moves run, or that they hold object references instead of re-resolving paths. The template must be left disabled so that only real clones show as rows. Otherwise an empty template row appears first and shifts the clicked index. The component paths for the ScrollRect and Content likewise use the pre-move parent. I am not disabling TimeFrameButton; I should check whether it is meant to be visible or is another template.

Edge cases: a site with four or fewer scripts should look as before, just inside a scroll view. The "whichever builder" note suggests PlayUI may be filled by more than one builder, and each should now fill the same Content. Clicking a row must both start the script and close the panel. If the toggle set does not close it, PlayUI has to, so the list's IsOpen state is the thing to check.

The test should build a site with six scripts, the existing tour plus five more, and start the admin client. It should click the Playback button and read the texts under DataCore/Toggles/UIPlayList/ScrollRect/Content, expecting exactly the six names in order. That also proves the template itself adds no row. Then it clicks the first clone, waits for a new "Script Content" log line, and asserts that the list's PlayUI is no longer open.